The identifier `souTit` names a bookmarked source point whose alarm setpoints get copied. It appears in the alarm grid's bookmark menu, in `AddItemsFromTit`, and in the form that offers the same bookmark choices. The abbreviation is unclear to readers. It should be spelled out as a source point so the copy-from-bookmark code reads plainly. Behaviour must not change.

Today the grid walks `_infr.TitBookmarks` by index. It skips empty slots and the point currently being edited, which it checks by reference against `Tit`. For each remaining bookmark it builds a menu item whose click handler calls `AddItemsFromTit(souTit)`. `AddItemsFromTit` then copies every alarm from the source's `AlarmCollection` into the current `Tit`, and it returns early when the source is null, has no collection, or has an empty one. The form in the other file does the same walk and builds buttons instead of menu items. In every place the bookmarked point is called `souTit`, which looks like a truncated "source". I want the full name `sourceTit`, used consistently in all three spots: the grid loop variable, the `AddItemsFromTit` parameter, and the form's loop variable.

This is a pure rename, so nothing about control flow, captions, grouping or Id assignment changes. The lambdas capture a loop-local variable declared inside the `for` body. Renaming it keeps one fresh variable per iteration, so each handler still adds from its own bookmark. The parameter name changes on a public method, but C# callers bind by position here; I should still check for any named-argument calls elsewhere. No new test is needed beyond confirming that the build succeeds and the bookmark copy still works.